The valuables page hides the loot helper behind a one-letter alias, V. Someone reading the "Teleport By Type" card cannot tell where the kind list and the kind names come from. Other files are also dropping misleading aliases. The reference should name the game's loot helper plainly, and the page should behave exactly as it does now.

Today the file declares `using V = AllInOneHost.Game.Loot;` and the type list in the "Teleport By Type" card loops over `V.Kinds`. It labels each check box with `V.KindName(kind)`. A single letter like V tells a reader nothing. Another file is getting the same kind of cleanup: its `Mat` alias for `AllInOneHost.Ui.Ink` becomes `Ink`, matching the type. Here I drop the alias and write `Game.Loot.Kinds` and `Game.Loot.KindName`. Inside `namespace AllInOneHost.Pages` that name probably resolves through the enclosing `AllInOneHost` namespace.

I'm not renaming the alias to `Loot`, because the helper is used in only two places and the full name reads fine there. One risk needs a look: a type or member named `Game` inside `AllInOneHost.Pages` or the page class would shadow the namespace and break or redirect the lookup. I also need to search the file for any other `V.` uses before deleting the alias. Behavior should not change: the same kinds should toggle in `Kinds` under the "val.kind." keys. A compile is the real check.